The Steam extension does not notice Steam Input events. When a controller connects or disconnects, or its Steam Input configuration finishes loading, the extension misses it. Its idea of the connected controllers can then go stale mid-session. It should follow these events as they happen.

Right now the setup block builds the GppSteamPurchase helper and binds it to the Steam user id read at that moment. Nothing ever subscribes to Steam Input's device connected, device disconnected or configuration loaded notifications. A controller plugged in or unplugged after start-up therefore goes unseen. I will register the three callbacks right there, next to the purchase helper. That way they exist before the frame loop first dispatches callbacks through SteamAPI.RunCallbacks. Steamworks.Callback objects need to be held in fields for the lifetime of the extension, or they may be collected and stop firing. So I am adding m_SteamInputDeviceConnected, m_SteamInputDeviceDisconnected and m_SteamInputConfigurationLoaded as members, plus the three handler methods.

The handlers should cope with events that arrive in an awkward order or for unexpected devices. One case is a disconnect for a handle the extension never saw connect, since a controller may have been present before GetSteamInput ran. Another is a configuration load for a device that is already gone. A test should call GetSteamInput and then connect one controller, disconnect another and load a configuration. It should then run callbacks and check that each handler reacts once, with the right device handle.